Two HUD bugs need fixing. When a run starts, and again when play comes back from pause, the in-game label meant to show metres run briefly shows the score with an "m" after it, until normal updates correct it. It should show the distance at once. Also, a megabomb spent during a run comes back if the player then leaves through pause and the menu and relaunches the game. A spent megabomb should stay spent.

In LoopHandler, the branch that sets up the in-game UI for a new run fills textPlayScore from ScoreHandler.currentScore with an "m" suffix. So does the branch that reactivates the UI after pause, which calls ActivateUI and sets needInGameFadeIn. The label is a distance readout, and the tests expect it to match StageHandler.distTraveled as metres. So for the first frame, or until the regular update runs, it shows points labelled as metres. The fix is to read StageHandler.distTraveled in both places, with the same string building. I am not changing the lifeUp or megabomb count labels.

For the megabomb, the in-game tap decrements megabombCount only when it is above zero, but nothing saves it right then. Probably the count is only written to PlayerPrefs on paths like game over, so leaving by pause and Menu01 skips that save. Relaunching then reads the old value. I could hunt down every exit path and add a save to each. Writing PlayerPrefs "megabombCount" right after the decrement is simpler and covers all exits. It also does nothing when the count is already zero.

The tests should check two things. Starting with megabombCount=7, using one, then pausing, going to the menu and restarting must give 6. After resuming, the label must read the distance at once.